Amounts read back from XML are wrong when the application runs under a culture whose decimal separator is a comma, such as Polish. The KwotaA, KwotaB and KwotaB1 values are written with a dot, for example "12.00". Parsing those strings with the machine's culture either fails, so the value silently stays unchanged, or yields a wrong number. Reading must match writing on every machine, whatever its regional settings.

The getters of KwotaAString, KwotaBString and KwotaB1String format the decimal with "0.00" and CultureInfo.InvariantCulture, so the XML always holds a dot separator and two decimals. The setters call decimal.TryParse(value, out result) with no culture, so they use the current thread culture. Under pl-PL the dot probably counts as a group separator, not a decimal point. "12.50" could then parse as 1250, or fail. On failure the setter leaves the field untouched and the value is lost without any error. The round trip only works on machines with an invariant-like culture.

The fix is to make parsing symmetric with formatting: call the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture in all three setters. NumberStyles.Number allows a leading sign, whitespace, a decimal point and thousands separators, which covers what the getter emits. The silent-ignore behaviour on bad input stays as it is; changing it is a separate decision. Other string-backed numeric properties elsewhere in the project probably need the same check. A test should set the thread culture to pl-PL, assign "12.50" to each string property, and check that the decimal is exactly 12.50. It should also check the round trip through the getter, and that a negative value parses.